Several methods in the media-device file wrapper store a value in a local variable only to return it on the next line, and one constructor call has a stray leading comma before an argument. This is noise when reading the code. Tidy it so each method returns its result directly, with unchanged behaviour.

In FileInfoMediaDevice, the creation-time method reads metadata from the rewound stream. It takes the first ExifSubIfdDirectory, passes it to GetExifDateTimeOrNull, and falls back to FileCreationTime(). It puts that into a creationTime local and then returns it. The drive-info method builds a DriveInfo2 into a result local before returning it, and its serialNo argument starts with a comma on its own line, which reads oddly. Neither local adds meaning, because the method names already say what is being returned. So I return the expressions directly and move the comma to the end of the usedSize line.

The null-coalescing fallback, the ImageProcessingException catch, and the named arguments all stay as they are, so behaviour is identical. Existing tests are enough here. At most, a test could pin down that DriveInfo2 still gets the friendly name, capacity, used size and serial number. The same return-directly cleanup fits FilesFactory and DigiCamImages, so I apply it there in the same pass.